The image file filter string for the file dialog grows each time it is built. Filter entries from earlier calls are kept and new ones are appended after them, so the dialog lists image types twice or more. Each build should produce exactly the current set of filters, once.

When imageFilters is non-empty, the loop adds "name|*ext|" for each filter onto _imageFileFilters and collects the extensions in exts. The loop appends to whatever the field already holds, and the comment says so. Nothing clears the field before the loop. If this code runs more than once, for example when the dialog is reopened or the filters are reloaded, the old pairs stay and the new ones are added after them. The result is a filter string with duplicate entries. Also, the following append can start directly after leftover text.

The simplest fix is to set _imageFileFilters to string.Empty before the loop. Building into a local variable would also work, but the later trailing-'|' trimming and the next append work on the field. Resetting the field keeps that flow as it is. I'll update the comment too.

When imageFilters is empty, the field stays untouched. I'm leaving that behaviour alone. A test should build the filters twice with the same list and check that both results are identical, with no repeated pairs.